The branch-detail report pages load the company's branch list after the report. If that request fails, nothing handles the error: the page shows the report with an empty branch picker and gives no feedback, and the exception goes unobserved. The user should see an alert explaining the failure instead of a silently empty picker.

In DetailSubeIZI, Init runs from the constructor as async void. It awaits GetRapor, then calls _apiServices.GetFirmaBilgileri, filters Subeler to the online ones, and binds the result to SubePicker. Because the method is async void, nothing awaits it. An exception from GetFirmaBilgileri, or from a null Subeler, therefore reaches no caller and the picker just stays empty. The sibling pages (DetailSubeHasilat, DetailSubeSaatlikHasilat, DetailSubePerformans and others) have the same pattern in OnAppearing, so I'm applying one fix to all of them.

I'm wrapping only the branch-list fetch and the picker binding in a try/catch that calls DisplayAlert("HATA", ex.ToString(), "Tamam"). GetRapor stays outside the block, so the report still loads as before. Wrapping the whole method would mix report failures into the same path, and GetRapor probably has its own handling, though that still needs a look. I'm updating the summary comment to match the new behaviour. A test should force GetFirmaBilgileri to throw and check that an alert appears while the picker's ItemsSource stays unset.